The dialog service's parameter names don't match what the callbacks do. The firmware repair prompt passes its redirect as a "negative" operation even though it should run from the confirm button. The update-available prompt labels "next time" and "next week" as negative options when they are just further choices. I want the call sites to say which button runs which action, so nobody has to guess when reading or changing them.

Right now the repair prompt calls ShowConfirmationCancelAsync and hands RedirectToDeviceFirmwareUpdateAsync in as negativeOperation. The comment above it has to explain that this "negative" action really runs from the button and not from cancel. ShowUpdateFirmwareDialogAsync calls ShowOptionsAsync with the primary option first, then passes DeferUntilNextTimeAsync and DeferUntilNextWeekAsync as negativeOptions and negativeOptions2. Neither deferral is negative in any real sense. They are the second and third buttons. The dialog service signatures are being renamed elsewhere, so these named arguments must follow. I'm keeping named arguments rather than going positional, because the new names (confirmationAction, actionTwo, actionThree) say the role or order, and that is the whole point.

What needs a look is whether the service implementation actually wires confirmationAction to the confirm button. If it only renamed the parameter and still fires it the old way, nothing visible changes. The explanatory comment still refers to negativeOperation and should be reworded or dropped. Other callers of both methods probably also need updating. Tests should check that tapping the confirm button in the repair prompt runs the redirect, and that the second and third buttons of the options dialog run the next-time and next-week deferrals respectively.